An object shrunk by the toggle animation stays active at zero scale. Because the toggle decides between growing and shrinking by whether the object is active, toggling it again shrinks it once more instead of bringing it back. A shrunk object that is not destroyed should end up hidden.

The toggle routine grows an object when `obj.activeInHierarchy` is false and shrinks it otherwise, and in both cases it calls `SetActive(true)` so the curves have something to drive. When the animation finishes, the branch that does not destroy the object only clears `currentAnimationObj`. The shrunk object therefore stays active at zero size, and the next toggle reads it as visible. I will set the object's active state from `showState` in that branch, just before clearing the reference. That reuses the flag that already records the intended end state, so I don't need a separate hidden check or a scale comparison. The destroy branch stays as it is.

That makes `showState` decide visibility for the grow-only routine too. That routine currently computes `!obj.activeInHierarchy`, so growing an object that is already active would then hide it at the end. It always grows, so I set `showState` to true there. I will also correct the comment that says the object is always left active. A test should check these cases. A visible object toggled once ends inactive. Toggling it again grows it and it ends active. Growing an already active object leaves it active. A destroyed object behaves as before.